The roster display mode button in RosterMenu goes from guild rank to expedition points, and then to best skills, and stops there. Pressing it again in best-skills mode does nothing. Players expect the button to cycle, so from best skills it should return to guild rank and redraw the roster.

ButtonChangeRosterDisplayMode switches on rosterButtonDisplayMode. The GuildRank case sets the mode to ExpeditionPoints and calls UpdateMenu, and the ExpeditionPoints case sets it to BestSkills and calls UpdateMenu. Nothing handles BestSkills, so it falls through and no redraw happens. The doc comment even says that only those two transitions are handled. The player therefore hits a dead end after two presses.

The smallest fix matching the existing style is one more case: BestSkills sets the mode back to GuildRank and calls UpdateMenu, just like the other two. I'll keep the explicit per-case form rather than computing a next enum value. That way any other enum members stay untouched and still cause no redraw, which the doc comment promises, and I'll update the comment to describe the three-step cycle. A test should press the button three times from GuildRank and check that the mode ends back at GuildRank, with a redraw on each press. It should also check that a mode outside the cycle stays the same.